Working out "the neuron at the other end of this connection" is written out three separate times: once in the test jobs as a private helper, and twice inline in the host's Network and Status text dumps. The copies could drift apart. I want a single shared definition that both the host and the tests use. I also want Network no longer exposed publicly, since nothing outside the host needs it.

Right now Host.Network maps each connection of a neuron to an index with `c.from == n ? c.to : c.from`. Status does the same thing for `n.preferredConnection`, spelled out against both ends. Jobs keeps its own private `Other(NeuronConnection, Neuron)` with identical logic and calls it in many places: the layout checks, the DragAlong calls, and the Send calls. These are three copies of one rule. If the meaning of "other end" ever changes, for example for a self-loop where from and to are the same neuron (every copy would then return `to`), someone would have to find and fix all three. I'll put one public static `Other` on Host, because Host is already the shared helper class the tests call (Host.Wait and others). Then I'll delete the private copy in Jobs and point every call site there at `Host.Other`. Putting it on NeuronConnection would also work, but that means touching game code just for test tooling, so Host is the better home.

I'm also narrowing Network to private static. Before I do, I still need to confirm that no caller outside Host uses it; Status and the rest stay public. Behaviour shouldn't change at all. The existing Jobs tests that resolve neighbours, along with Status's arrow output ("i->j", with " blinking" when alpha is below 1), should keep passing unchanged. That's enough verification for a pure refactor.